The button entrance animation in PanelBase stores its two tweens in variables named ani1 and ani2. Those names say nothing about what each tween does. Rename them so the code reads clearly, without changing the animation at all.

In the button loop, each button's local scale starts at (0, 1, 1). One tween grows it to full scale over 0.25 seconds with an InQuad ease. A second tween punches the x scale by 0.1 over 0.5 seconds. Both go into a per-button sequence after an interval of 0.25 + 0.2 × i, and the callback runs on completion. The tween variables are called ani1 and ani2, so a reader has to open each DOTween call to tell which is the grow and which is the wobble. I'll call them scale and shake, which match the DOScale and DOPunchScale calls behind them.

This is a pure rename. Nothing else in the loop, the sequence order, or the timings should change. The names are local to the loop body, so the only worry is a clash with another local named scale or shake. The compiler will catch that. I'll do the same kind of cleanup in PanelSpin and PanelFood. No new test is needed. Checking that the panel buttons still grow, wobble and fire the callback as before is enough.